The map object code has leftover clutter. It casts deletion-list entries to MapObjectBase when they are probably already typed that way. A lookup stores its result in a temporary just to return it. A shadow-hit branch casts into a local that is never used. This should be cleaned up without changing behavior.

In the deletion loop, each entry of m_deleteMapObjectList is cast to MapObjectBase before it is removed from m_mapObjectList. The lookup method indexes m_mapObjectList into a local, t_mapObjectTask, and then returns that local. Assigning m_mapObjectList[t_idx] straight to a MapObjectBase local suggests the list is typed, and the deletion list is probably typed the same way, so the cast adds nothing. I still need to confirm m_deleteMapObjectList's declared element type. If it is an untyped collection, dropping the cast will not compile. The lookup can return the indexed element directly. The early null return and the bounds check stay as they are.

In the collision handler's HitAttr_MapShadow case, mapObj is assigned from dstHitTask.Task and then never read, so I delete it. This does mean the shadow branch no longer performs the cast from Task. That cast could have thrown on a mismatched type, though nothing relied on it. There is no new logic to test. Building cleanly and the existing removal and lookup behavior both staying unchanged are what matter.